The pending-transaction helper no longer compiles against the reworked integrator enums and the transaction repository. OperationStatusEnum.SUCCESS is gone, and CloseTransactionAsync now reports failure by throwing instead of returning an Error field. Pending entries must still be closed, and close failures must be logged without stopping cleanup.

The helper checks integratorResult.Status against OperationStatusEnum.SUCCESS. Any other status marks the buffered transaction as PENDENTE, so it takes the close path on the server. The status values are now named Success and Failed, and other view models already compare against Success, so this check only needs the renamed member. It keeps the same meaning.

On the close path, the code awaits CloseTransactionAsync and reads closeResult.Error. The repository now throws its error instead. A plain await would let the exception escape the loop and skip the removal that should always follow. I read the task's fault with ContinueWith(task => task.Exception) instead of wrapping it in try/catch. That gives back an AggregateException or null, so the existing null check and log stay as they are. The entry is still removed afterwards. A test should make the close throw, then confirm the error is logged and the buffer entry is removed.